Pressing Cancel All while nothing is running leaves the app in a cancelled state, so the next preview or size run stops as soon as it starts, for no visible reason. Cancel All should do nothing when no file download, preview download or size check is in progress. Also, changing the concurrent-downloads number during a run should only update the setting. It should not start extra downloads from the UI on the spot. Some small cleanups of lock blocks and preview deletion belong with this.

Today CancelAllButton_Click always sets CancelAll to true, rewrites the title to "Cancelling downloading..." and goes on under lockObject. The file-download start path resets CancelAll to false, next to the ErrorsCount and TotalDownloadedBytes resets. The preview and size runs probably do not reset it, so a stray click while idle leaks into the next such run. The simplest fix is an early return at the top of the handler when fileDownloading, previewDownloading and gettingSize are all false. I prefer that over adding resets to every run's start, because the flag then never gets set wrongly in the first place. I also want a short comment explaining why the guard exists.

ConcurentDownloadsBox_ValueChanged currently writes the option and, if a file run is active and not cancelled, calls StartNextDownloads straight from the UI event. I am dropping that call so the handler only stores Options.Instance.ConcurrentDownloads. The new limit is probably picked up as running downloads finish and free slots. Starting downloads from a value-change event adds a second entry point into the scheduling, and I'd rather not keep it. I should still check that the scheduling path reads the option each time.

The rest is cleanup with no change in behaviour. The one-line lock statements around TotalDownloadedBytes get braces. The preview-deletion loop becomes a continue-on-kept-file block with an expanded try/catch, and it still counts the deletions and logs them the same way. For tests, I want to pin down two things. First, a Cancel All click while idle must not stop a following preview or size run, and the title must stay untouched. Second, raising the concurrency mid-run must not by itself start more downloads at that moment.